Warehouse movements that are generated when a production order's progress is recorded are stamped with a linked-document type that differs from the type the rest of the application uses for those progress records. Document navigation, quality inspection reports and analytic cost movements all identify the progress feedback by one type. The stock movement identifies it by another. As a result the link from a movement back to the progress entry that produced it does not line up with the others. All of these places should refer to a progress entry by the same document type, so links and lookups agree.

When a stock movement is built from a production order progress entry, the code sets TipoDocumentoCollegato to TipologiaDocumento.DocumentoAvanzamento in four places. The first is the movement header, mMovimentoMagazzinoEntity. Two more are the detail rows created as newRowDetaglioDoc, in two separate routines. The last is the evasion rows, newRowDetaglioEvasione. The header and evasion rows take IdDocumentoCollegato from mMovimentoMagazzinoAvanzamentoOrdineProduzione.IdDocumento. The detail rows take it from rowDettagliMovimentazione.IdDocumento. The id side looks consistent. Only the type tag is wrong.

Elsewhere, progress feedback is being identified as TipologiaDocumento.AvanzamentoFeedBack. This covers the SQL that reads and deletes the linked QLTRapportoCollaudoTesta by IdFeedback, and the quality code that decides a report is an internal progress inspection. It also covers the analytic movement written "da Avanzamento Fasi", the navigation code that skips progress rows when registering links, and the document summary that reads PRDDocAvanzamentoFasi. If the warehouse side keeps DocumentoAvanzamento, anything that looks up a movement's origin by type will probably not match the progress entry. So I switch all four assignments here to AvanzamentoFeedBack, so that every producer of these links uses the one value.

I could instead leave DocumentoAvanzamento and teach each reader to accept both values. That spreads the ambiguity into every query and comparison, including raw SQL built with string.Format. It also invites the next reader to forget one of the values. A single value at the point of writing is simpler and matches what the related code is converging on. Header, detail and evasion rows must change together. If they are left mixed, a movement could have a header that navigates to the progress entry and rows that do not, or the reverse.

The edge case I cannot settle from this code alone is data already saved with the old type value. Whether existing movements need a conversion depends on whether DocumentoAvanzamento and AvanzamentoFeedBack have different underlying integers, and that still needs a look in the enum definition. If they differ, older movements will stop being found by type-based lookups unless they are migrated. I also want to check other readers of TipoDocumentoCollegato on warehouse movements, such as reports, cancellation of a progress entry and navigation filters. If any of them compares against DocumentoAvanzamento, it has to move as well.

A test should record a production progress entry that generates a stock movement. It should then assert that the movement header, each detail row and each evasion row carry AvanzamentoFeedBack as the linked type. It should also check that the rows carry the expected ids. A second test should cover the other detail-building routine, since it sets the type independently. A navigation-level test is also worth having. Starting from the progress entry, it should assert that the generated movement is found as a following document, which confirms the writers and readers now agree.